The iso creation settings class no longer builds against the reworked project-manager types: "Project" no longer resolves to one type there. Other code also names the iso modes with shorter names (quick, production, PCF export) that the mode enum lacks. Both must compile without changing existing mode values.

This file imports several Autodesk.ProcessPower namespaces, including P3dProjectParts. With the project-manager rework, an unqualified Project here probably no longer picks out a single type. I will pin it with a namespace-scoped alias to Autodesk.ProcessPower.ProjectManager.Project, so each use in the file keeps its meaning without rewriting every reference. I will not remove a using directive, because the file still needs its other types. Note that the PCF-to-Iso dialog aliases Project to PlantProject instead, so the two files resolve the name differently. That is fine as long as each file's uses match its own alias.

For the mode enum, I will append QuickIso, ProdIso and ExportPcf as aliases of isoQuick_LineNumber, isoProd and isoExportPCF rather than renaming the members. Appending after isoPCFtoIso leaves every existing value unchanged, so stored or compared numbers are unaffected. The catch is that duplicate values make ToString and Enum.GetName return an unspecified one of the two names, and a switch cannot list both names as cases. Anything that persists or matches the mode by name still needs a look. A test should check that each alias equals its original, that isoPCFtoIso keeps its value, and that Enum.Parse accepts both names.